Scheduled imports and exports should be a feature of a paid licence. A trial or a rejected key should allow no schedules, while a valid licence should allow a fixed number. The import-automation test should confirm this, so that the rule cannot quietly break. That matters both for what customers get and for keeping the schedule screens consistent with the licence the user holds.

The import test, TheGoodFileIsImportedAndEachFileMovesToSuccessOrError, currently starts straight away. It builds the inbox folder, writes good.csv and checks where each file ends up, and it says nothing about whether a schedule may be created. The licence service's status setter now sets the schedule allowance from the status: a positive number only when the status is Licensed, zero otherwise. ImportAutomationViewModel.OnScheduleCommand creates a schedule only while ImportScheduleManager.Instance.Count is below that allowance. I want the test to state that condition directly. Driving the view model command would probably pull in UI plumbing, so the test compares the count with the allowance from GetSubscriptionInfo instead.

The test should cover three cases. In the starting trial state, the comparison is false. After Register refuses a malformed key and returns InvalidLicense, it is still false. Once the service holds the Licensed status, it is true. The test puts the service into that state itself through the service's own status setter, and it refreshes the licence info after registering so it does not assert on stale data. One edge case is that the strict "less than" means a zero allowance blocks even an empty schedule list. That is the intended result for trial, so the test pins it down. The file needs System.Reflection and Dalteren.Common imported. After these checks, the existing import assertions run as before.